When an object is identified automatically while the object tab is open, the type dropdown the user already set on that tab should be left alone. The identified name, type, "extracted" flag and value should show, with no extra request sent and the dropdown still usable afterwards.

Today tabPage2 holds comboBox1, label31 and comboBox2 side by side with the eight result labels (label32 to label38 and label40). autoIdentifyObjectsCallback_ fills label34, label35, label36 and label40 and sets objectType to 2. The update probably works over the whole tab page, so it can reach comboBox2. comboBox2_SelectedValueChanged would then fire and send a call the user never asked for. I need to confirm how the callback reaches the labels. A flag to mute the handler would hide the problem, not fix it. Instead I'll put the result labels in their own container, panel22, placed at (0, 70) with size 292×120. Each label's Y position shifts up by 70, for example 78→8 and 74→4, so the page looks the same as before.

panel22 needs declaring, creating and adding to tabPage2.Controls. It needs the matching SuspendLayout/ResumeLayout pair. I should also check any other code that looks up these labels through tabPage2. The test goes to tab 2, sets comboBox2 to index 1 and records the call count, then fires the callback. It checks the four label texts and that objectType is 2. It checks that SelectedIndex is still 1 and the call count has not changed. Finally it sets the dropdown to 2 to prove it still responds.